The race leaderboard table builds its own "mm:ss.hh" time string, while race times elsewhere in the UI are probably formatted in a shared place. Leaderboard times should look exactly like the other race times, and the time formatting should live in one spot so the two cannot drift apart.

In the row-building method of RaceDataProvider, info.time is in seconds. I round it to hundredths and then format it with "{0:00}:{1:00}.{2:00}": minutes are hundredths / 6000, seconds are hundredths / 100 % 60, and the last field is hundredths % 100. This duplicates time-formatting logic that probably also exists in the race UI, so any change to how times look has to be made twice. Rather than copy the format string again, I call the shared RaceUIBase.FormatSeconds helper. I pass the already-rounded hundredths count, with 0 as the first argument, which I take to be the whole-seconds part.

That helper's signature and output still need a look. I have to confirm that a leading 0 plus a hundredths value really yields the same zero-padded minutes, seconds and hundredths. The Math.Round rounding stays the same. A test should pin the string for a few values, such as 0, under a minute, just over 60 seconds, and a time that rounds up across a second boundary.